The workspace loader no longer builds against the current startup-logging and layout APIs. Startup logging now accepts a second kind of argument, so every call that passes a bare null as the second argument is ambiguous. The layout configuration's zoom type has also been reworked, so the old enum and its Factor member no longer exist. The loader should compile again and behave exactly as before. It should write the same startup log messages with no exception attached. When restoring a layout with a free, custom percentage, it should select that percentage rounded to the nearest integer.

The workspace loader writes a startup log line at nearly every step. It logs which workspace file it chooses, whether it falls back to the default file or to `_Toolbar.Initialize()`, the header check, the toolbar, docking, navigation, status bar, dialog manager and full-screen toolbar blocks, the feature toggling and the quick access toolbar update. Each of these calls is `RegioApplication.StartupLog(message, null)`, where the null means "no exception to report." Elsewhere in the project, `StartupLog` is gaining another two-argument overload whose second parameter is also a reference type. Once that exists, a bare null literal matches both overloads, and the compiler rejects every one of these calls as ambiguous.

I could drop the second argument if one overload made it optional, or use a named argument. I don't want to depend on parameter defaults or names I would first have to confirm. Casting the literal to `(Exception)null` pins each call to the exception-taking overload these calls have always bound to. That keeps the logged output and any exception-handling behaviour inside `StartupLog` unchanged, and the intent stays readable at the call site. The change is mechanical, but I have to cover every occurrence in this file. That includes the calls inside the `fi.Exists` check and the full-screen toolbar branch guarded by the length test, because one missed call still breaks the build.

The second problem is in the code that restores zoom from the layout configuration `lc`. It currently compares `lc.ZoomType` against `ZoomType.Factor`. When that matches, it passes `(int)Math.Round(lc.Zoom)` to `_Toolbar.SelectZoom`, so a value like 99.6 selects 100. The zoom type of layout configurations now uses a different enum, `LayoutZoomType`, and its free-percentage member is `Custom`. The comparison has to move to `LayoutZoomType.Custom`, and the comment should name the member that is actually tested so it does not describe a value that no longer exists.

The else branch needs care. According to the comment, for the other zoom types "the enum value itself" is passed to `SelectZoom`. If the new enum's members are numbered differently from the old ones, the custom branch still works, but page-width or whole-page style selections would quietly select the wrong toolbar entry. I need to check that the numeric values of the new enum's non-custom members match what `SelectZoom` expects, or adjust the mapping if they don't. The same goes for the special values the toolbar reserves for those modes. I should also check that the cast from the new enum type still compiles in that branch.

Apart from those two changes, the loading logic stays as it is. The file order, the length-prefixed reads, the early rejection when `_Toolbar.LoadFrom` returns false, the status bar reading straight from the stream, and the zero-length check for full-screen toolbar data all remain untouched. Any other callers of `StartupLog` that pass null elsewhere in the project probably need the same cast. I should also search for remaining uses of the old zoom enum, though those are outside this file.

For verification, the project building cleanly is the first check. Beyond that, a test should restore a layout whose zoom type is custom with a fractional zoom such as 99.6 and assert that `SelectZoom` receives 100. A second case with a non-custom zoom type should confirm that the expected enum value is passed through. A smoke run of workspace loading with a missing user file, a corrupt user file and no files at all should produce the same sequence of startup log messages as before, with no exception attached.